Converting SNMP counter values for expressions gives wrong numbers once a value needs more than 32 signed bits, for example a Counter32 of 2147483648 or a larger Counter64. Such values should come out as their true positive numbers, while negative integers such as -5 still decode correctly.

BuildInt decodes BER integer content into an int. It starts from -1 when the first byte's top bit is set and from 0 otherwise, which sign-extends two's-complement content, then shifts in one byte at a time. A Counter32 of 2147483648 is encoded with a leading 0x00 and four more bytes, so the value does not fit a signed 32-bit int. A six-byte Counter64 overflows even further, and the high bits are lost. Converter.AsValueForExpression probably reaches these values through BuildInt, so expressions see garbage. Widening the return type and the accumulator to long is the smallest fix. The sign-extension trick keeps working as long as the seed becomes -1L, which keeps -5 correct.

Every caller of BuildInt that stores the result in an int now needs a look. Each one either widens or casts back where the field really is 32-bit. The tests should pin down three decodings through AsValueForExpression: 0201FB gives -5, a Counter32 with a leading zero gives 2147483648, and a six-byte Counter64 gives 549755813889.